The card-index repository answers "is GUK used in the card index?" both synchronously and asynchronously, but the two reads do not work together. Calling the synchronous check and then the asynchronous one within the cache lifetime fails instead of returning the flag. Both reads should share one cached answer and agree, defaulting to "GUK used" when no work parameter is set.

Today UseGUKInCardIndexAsync calls _memoryCache.GetOrCreate with an async factory, so what lands under CacheGukKey is a Task<bool>. The synchronous UseGUKInCardIndex probably uses the same key but stores a plain bool. Whichever runs first decides the stored type, and the other one then tries to cast an entry of the wrong type. So a sync-then-async sequence within the 5-second sliding window breaks. Caching a Task also means a faulted or cancelled lookup could be kept and replayed for the whole window.

I'll make the async method cache the bool itself: try TryGetValue on CacheGukKey as bool and return it on a hit. On a miss, await _workParametersRepository.GetByIdAsync and compute (NumericValue ?? 1) == 1. Then Set the value with the same 5-second SlidingExpiration. A race can load the value twice, but that is harmless. A missing work parameter still means GUK is on. For the test I'll build a Unity container with an in-memory database, the pooled context factory and the memory cache, call RegisterRepositories and resolve ICardIndexRepository. Then I'll assert that the sync call and then the async call both return true from the one cache entry.